When heartbeat messages arrive quickly, the heart image pulses overlap and it gradually grows instead of returning to its normal size. Each pulse should begin from the heart's original size and settle back to it, however many pulses overlap, so the display stays stable during fast heart rates.

Right now HeatMove reads heatimage_rect.sizeDelta.x at the moment the coroutine starts and treats it as min_size, with max_size fixed at 70f. Every incoming message starts a new HeatMove without stopping the one before. If a pulse starts while an earlier one has the heart enlarged, the new pulse takes that enlarged width as its resting size. The heart then ends the animation bigger than it began, and the error can build up over many pulses. The doc comment already admits this.

I'll capture the width once in Start, right after setup, into a default_size field, and have HeatMove use that as min_size. Stopping the previous coroutine would also work, but it would cut pulses short, and my way keeps the current message handling as it is. This depends on Start running before any message arrives, which is probably true since the subscription happens in Start. I'll update the comment too. A test should fire overlapping pulses and check that the final width equals the starting width.